This I/O driver currently does nothing. Its input/output initialisation, group selection and byte-buffer read/write methods have empty bodies, so the IEC runtime reads no inputs and every output write is discarded. Make the driver move real bytes between the runtime's buffers and the memory that IODevices provides for each configured device. It should behave the same way as the sibling drivers, so simulated I/O actually flows.

Right now InitInput and InitOutput ignore their arguments. BeginReadGroup and BeginWriteGroup do nothing, and ReadByteBuffer and WriteByteBuffer never touch pBuffer. The runtime calls these in order: it initialises each group by index, selects a group, then copies bytes at an offset. So I need to remember, per index, which backing memory belongs to that group. I will keep one Dictionary<int, Memory<byte>> for inputs and one for outputs. Each is filled from IODevices.Memory with a key built as "AIODrv {type} {id}", which follows the pattern the other drivers use with their own prefixes. Begin*Group stores the selected Memory in a field. The read and write methods copy through spans built over the raw pointer.

Unlike some siblings, this driver's Init methods receive no offset, so I take the whole device memory without a sub-slice. The count parameter goes unused for now. A read slices exactly zCount bytes at zOffset. A write slices from zOffset to the end, and CopyTo throws if the destination is too short. A missing index in Begin*Group throws KeyNotFoundException. Tests should check that bytes written to an output group show up in that device's IODevices memory, that reads return what the memory holds at the given offset, and that input and output groups with the same index stay independent.